The handler that opens the UmzugsTool for the selected list rows stores them in a local named `datapathIds`. The list actually holds whole DatapathItem objects, not IDs, so the name misleads readers. It should be named for what it holds so the code reads correctly.

The handler builds a `List<DatapathItem>` by walking `listView.SelectedItems` and adding each row's `Tag as DatapathItem`. With no selection the list stays empty. It then passes the list to the `UmzugsTool` constructor inside a `using` block and calls `ShowDialog` on the tool with the parent form as owner. The local is called `datapathIds`, but it holds full items, not identifiers. Someone reading the call site could assume the tool takes IDs and go looking for a lookup step that does not exist.

The fix is a pure rename to `datapathItems`, covering the declaration, the `Add` in the loop and the constructor argument. Behaviour does not change: the same list goes to the same constructor, and the nested initializer still sets `SmallImageList`. No other files are changing, but the same naming issue may appear elsewhere, for example in the `UmzugsTool` constructor parameter, so that needs checking. No test is needed beyond confirming the code compiles and the tool still opens with the selected rows.